The tutorial controller is hard to follow because several names say the wrong thing. The flag that drives the pointer's back-and-forth sweep is called `waterMoveUp`, though it has nothing to do with water. The field that holds the time scale from before a prompt froze the game is just `lastTime`. When the jump obstacle is placed, a variable called `sizeX` holds the block's vertical size, and a comment has to warn readers about it. Please rename these so each name says what it holds. Tutorial behaviour must not change at all.

Right now the pointer animation runs on one boolean, `waterMoveUp`. While it is false and `amount` is below 1, `amount` goes up. Once `amount` reaches 1 the flag is set. While it is true and `amount` is above 0, `amount` goes down by `SmoothUnscaledDeltaTime() / 2f`, and at 0 it clears again. So the flag marks the half of the sweep where `amount` shrinks and the pointer lerps back toward `initialPos`. The word "water" is unclear here and only confuses readers. `pointerMovingDown` names the pointer and, through "down", the falling `amount`. That wording follows the interpolation value, not a screen direction, and I'll keep that in mind.

`lastTime` is written in `ActivateTextBox` just before `levelControl.ChangeGameTime(0f)`, and read back in `Accepted`. The doc comment already explains its job. `savedTimeScale` says the same in the name, so the comment turns into confirmation rather than a needed explanation.

In the obstacle placement in Update, `sizeX` reads `currentSprite.bounds.size.y`, and the comment admits the mismatch. I'll call it `blockHeight`. `newSpriteX` becomes `obstacleX`, since it is the obstacle's x position. `tutorialObstacle` is a position vector, not an obstacle, so it becomes `obstaclePos`. Once the names are honest, the clause "the name does not match the axis used" goes, and only the note about one third of the block height stays. The arithmetic stays exactly as it is.

I'm deliberately leaving the public `obstacle` field alone, even though it is first the prefab and then gets overwritten by the spawned instance. It is public and probably assigned in the inspector. Renaming it could drop that reference unless serialization aliasing is handled, and the existing comment already explains the overwrite. The renamed fields are private and have no initializer tied to the inspector, so they are probably not serialized. I still need to check that no attribute on them, or on `amount` nearby, makes this assumption wrong.

The flag appears in several places: the declaration, both branches of the sweep, and the reset routine that also zeroes `currentSequence`, `amount`, `initialPos` and `finalPos`. Missing one spot would be a compile error, not a silent bug, which is reassuring. I should also search the rest of the project for reflection, string lookups or other access to these names, though as private members that is unlikely. The same cleanup runs through sibling scripts: an obstacle spawner's type index, the skua's attack threshold, and the snowmobile's probe offset and probe end height. This file fits that broader naming pass.

A test here should prove the behaviour did not change. Opening a prompt while the time scale is not 1 and then accepting it should restore that same value. The jump obstacle should still spawn as a child of the tutorial block, at the sprite's bounds centre x plus the block's x, and a third of the sprite height above the block's y. The pointer should still climb `amount` to 1, fall back to 0 and repeat under unscaled time while the game is frozen. After a tutorial reset it should start the sweep from 0 in the rising phase again.